The lane window's presenter and its cell rules refer to storage-type, direction and approach/lane-group item names that the core models probably no longer use, so this code is out of step with the core. The lane window should use the core's names again, so storage, speed, grade and lane edits reach the right fields and storage cells enable correctly.

The cell rules decide two things. Storage cells are enabled only when Approach.StorageType(Direction) is a left or right bay and StorageLength is above zero. The turn-on-red check asks LaneGroup.PossibleTurnOnRed when Direction matches ">= right or <= left". Both compare against SIM_StorageType.Left/Right and DirectionEnum.Right/Left. The presenter beside them uses names like eAprItem.ApSpeed, StoRight and eLGItem.idealSatflowEnt. These look like short aliases rather than the core's own names. I switch everything to STORAGE_LEFT/STORAGE_RIGHT, LN_RIGHT_TURN/LN_LEFT_TURN and the it-prefixed item keys, and I keep the logic as it is. I won't add alias members to the core enums, because a second set of names would let the two sides drift apart again.

The direction pattern depends on the order of the core DirectionEnum. I still need to check that ordering, so that the range test keeps selecting the turning movements. The tests should pin down these points. A left storage length lands in mStorageLength[0] and a right one in mStorageLength[1]. DisableIfZeroStorageLength returns false before any length is set, true once the left bay has a length, and false for LN_THRU, whose StorageLength reads 0.